The offload service is hard to read and maintain where it decides which discovered nodes count as TiVos, and where it reads the stored Media Access Key. Node platforms are compared against a bare 0. Registry reads are wrapped in casts that add noise. Comments repeat the magic number. I want these call sites to state their intent plainly, for example "only TiVo nodes", without changing behaviour. Device listing, the MAK presence check, GetMAK and the MAK refresh should keep working exactly as they do now.

Right now the device-listing loop and the MAK refresh path both test `platform == 0`. The comments have to explain that "platform 0" means the nodes we expose, so the meaning lives in a comment and not in the code. `TivoNode` has a `TivoPlatformType` enum, and its `TIVO` member is what these checks intend. Comparing against `TivoNode.TivoPlatformType.TIVO` makes the filter read as what it is. Before relying on it I still need to confirm that `TIVO` has the underlying value 0, so the set of exposed nodes and the node picked for `CheckMAK()` stay the same. The refresh path still asks only the first TiVo node, and if there is none, the state stays Refresh or Unknown.

The two MAK readers here, the presence check and `GetMAK`, cast the result of `RegistryHelper.GetStringValue` to string and cast the null default as well. The cast on the default only makes sense if the overload needs help to resolve. The other file also drops its cast around `GetStringValue`, which suggests the helper returns string there. Still, I need to check that an untyped `null` argument does not become ambiguous between overloads. Both methods still read the encrypted stored value and do not decrypt it.

Elsewhere the MAK helpers `RegRead` and `RegWrite` get clearer names, `DecryptMAK` and `EncryptMAK`. The `FailCount` doc comment is updated to say that JobQueue counts a job's tries there and fails the job after MAX_FAILS of them. A test should pin down the following: only TiVo-platform nodes appear in the device list, and the refresh calls CheckMAK on the first such node. The MAK presence check is false for a missing or empty value, and GetMAK returns null when the value is absent.